With hole filling turned on, small parts that are nested inside another part's holes end up in the wrong place on the sheet whenever the parent part is rotated. Holes nested inside holes can also be placed more than once. The output should put every hole part inside its parent's actual hole, with each part placed exactly once, so that fill-hole nesting produces usable layouts.

OffsetHoles currently walks the hole results, adds the parent's X and Y to each, adds the parent's angle, recurses into any ResultOfHoles of the nested item, and then appends the whole list. It ignores rotation: a hole result stored in the parent's local frame has to be turned by the parent's angle before it is translated, otherwise any rotated parent throws its children off. It also edits the entries in h in place, so if the same ResultOfHoles list is reached again through another placement of the same object, the offsets build up. Because nested lists are left on the object, one hole layout can also be emitted a second time.

I will build a new ResultKernel from each entry instead of changing it. Its position is the parent position plus the local X and Y rotated by r.Angle, using cos and sin. I add the copy to o straight away and recurse with that copy. After recursing I set the nested ResultOfHoles to null so the layout is used up once. The caller needs the same clearing after its top-level call. It should also pass results.Length to SetObjectResults rather than NewResultCount, because the count now includes the hole parts. Two tests are needed. In the first, the small parts must sit inside the transformed holes of the plates. In the second, nesting must still work when no candidate part is left.